The N60 estimation form still calls its text-box parsing helper through AppState, even though that helper and the other unit and input utilities are being consolidated under UnitConversions. The three validators for effective stress, SPT count and hammer energy need to use the consolidated module so this form stays consistent with the rest of the application. Their validation and error behaviour must stay exactly as it is today.

Today the effective stress, SPT and hammer text boxes each validate by calling AppState.GetTextBox(sender, 0, True, value, True) inside a Try. A failure cancels the event and puts the exception message on the ValidationErrors provider. The hammer handler then clamps HammerEnergy with Math.Min(…, 88). If the value falls below 87 or above 373, it asks whether to fall back to the standard value. The fault is only where the helper lives. Other forms are moving the same utilities (ValidateNumber, TEXT_ToCoordinates, SelectedLoadCase, AppTitle, DetermineUnitConvertor and so on) to UnitConversions. This form has to follow, or it will keep depending on the old location.

I keep the change to the qualifier on the three calls. The arguments and the ByRef targets (EffectiveStress, SptCount, HammerEnergy) stay the same, and so does the surrounding handling. I don't touch the odd clamp-then-range check in the hammer handler, because it is out of scope. I need to confirm that UnitConversions.GetTextBox has the same signature and ByRef semantics, so the fields still get updated. Any other AppState references in this file probably need the same treatment, and I should check for them. A test should show that valid input still writes the fields, that invalid input still cancels with the same message, and that the hammer prompt still triggers as before.